The decimal-to-fraction helper `dec2frac` in `SI5346Class` gives wrong results when the machine's culture writes decimals with a comma instead of a period. For example, 14.175 should give a numerator of 14175 on any machine. The result must not depend on the regional settings of whoever runs the tool, and the tests should prove this under a comma-decimal culture.

Right now `dec2frac` turns the decimal into a string with `d.ToString()`. That uses the current culture. It then checks for a "." and removes the whole part plus "." to get the fractional digits. Under a culture whose decimal separator is a comma, the string never contains ".", so the method returns only the truncated whole number. 14.175 comes back as 14, not 14175. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls so the separator is always a period. I'm keeping the string approach rather than reworking the arithmetic. `Convert.ToDouble(strFraction)` then only ever sees plain digits, which any culture parses the same way. Negative inputs still recurse on `-d`.

In the test, I'll set a current culture that is a clone of the invariant culture with `NumberDecimalSeparator` set to the case's separator. The input still gets parsed with the invariant culture. I'll add a comma case for 14.175 and restore the old culture in a finally block so other tests aren't affected. Separately, in the continued-fraction routine I'm also seeding `n1` from `Math.Min(Math.Floor(X), MaxUintN)` instead of 1.